Chapter screens and cut scenes sometimes skip their intended animation. Examples are the first-time entrance, the stop pose, the pass-through, the cut-scene start and the chapter exit. The Animator falls into its default state instead of the chosen one. Each chapter and cut scene should always play the animation picked for how the player arrived, including on the first frame, with no default state shown first.

In Chapter6's EntranceAnim, every branch calls SetTrigger on the Animator and only afterwards sets enabled to true. This holds whether the player comes from Main or from Ingame, and whether it is an entrance, a stop or a pass. The reason is that the Animator is kept disabled until a trigger is chosen. The trouble is that a disabled Animator probably drops a trigger set on it. Once enabled, it starts from its default state with no pending trigger, so the intended transition never fires. The fix is to reverse the order: enable first, then set the trigger. I considered keeping the Animator enabled all the time, but that would let the default state play before EntranceAnim chooses a trigger, and the design is meant to avoid exactly that. So the disabled-until-chosen approach stays, and only the order changes.

The same pattern appears in Chapter1 through Chapter7, in CutScene1 to CutScene3 inside their fade OnComplete callbacks, and in the base Chapter.ExitAnim. All of them need the same reorder, and the ExitAnim doc comment must now say the Animator is turned on before the trigger. In Chapter6 I also reword the summary from "set" to "chosen". The flag clearing and SaveUserData still happen before the trigger, so the entrance still plays only once. A test or manual check should confirm, for each entry path, that the expected trigger's state is reached rather than the default state.